The coped-beam local web buckling check gives wrong results in three places. The Rl factor switches between its two forms at the wrong ratio. It compares the cope length to the full beam height, but it should compare it to the remaining web depth. For double-coped beams, the λc slenderness misses the squaring of the L/c term. The out-of-range guard tests the bottom cope length against half the beam height, when it should test the bottom cope depth. Together these can misstate Fcr and the returned state.

In the single-cope path, Rk and Rl are both chosen by testing dfCopeLength / m_dfBeamHeight <= 1. That is correct for Rk. It is wrong for Rl, whose expression uses (m_dfBeamHeight − dfCopeDepth) / dfCopeLength. That means Rl's breakpoint is c/h0 = 1, with h0 the reduced web depth. With the current test, a cope whose length lies between h0 and h takes the ≤1 branch. That branch raises h0/c to the 1.65 power from a ratio below one, which is the wrong branch for those geometries. I change only the Rl condition to divide by (m_dfBeamHeight − dfCopeDepth). I leave Rk alone and update the comment so it no longer claims both share c/h.

In the double-cope branch, lambda_c currently computes sqrt(475 + 280·(L/c)). The slenderness formula needs (L/c)², so I wrap the ratio in Math.Pow(..., 2). The Qs pieces that follow are unchanged and still meet at their bounds.

The final range check compares m_dfBottomCopeLength to m_dfBeamHeight / 2. The limit that makes sense there is on the bottom cope depth, since the 2h test bounds only the top cope length. I switch that comparison to m_dfBottomCopeDepth. As the comment says, Fcr is already set before this, so only the returned CheckState moves.

h0 could be zero or negative if cope depth reaches the beam height. Division is then degenerate, and the depth guard would flag such cases as KO only when the bottom cope is the deep one. I'd still check how callers validate inputs.

Tests should cover the following:
- a single cope with h0 < c ≤ h, asserting Rl uses the >1 form;
- a double cope with L ≠ c, checking lambda_c against a hand-computed squared value;
- a case with a deep bottom cope but short length, expecting KO;
- a long bottom cope with shallow depth, no longer flagged.